The parameter manager and the DSP parameter classes are cluttered with numeric casts that add nothing, such as casting the mixer-aux target id to int before using it as a dictionary key, or casting channel counts and Nom values back and forth. This is noise that hides intent and can mask real type mismatches later. The wanted outcome is the same behaviour with these cosmetic casts gone, so the code reads cleanly.

When a parameter struct comes back, the manager checks the processor type. For emMixerAux and emHugeMixerAux it takes the struct's TargetId and looks up the matching BaseParam in BackUpIndexToParamDic or IndexToParamDic to call FillParams. Both dictionaries are keyed by int, as the KeyValuePair<int, BaseParam> lambdas in the next branch show. Each lookup casts TargetId to int. If TargetId is already an int, the cast does nothing and can go, which I still need to confirm on the struct definitions. If TargetId turns out to be a narrower integer type, the implicit widening to int also compiles unchanged. I am dropping the cast in all four places, the backup and live paths for both mixer types, so they stay consistent.

The automixer parameter class gets the same cleanup. The long cast in the ChanCount loop bound goes. So do the short casts between Nom.Value and dspStruct.Nom, which only compile without the cast if the two types already agree or widen implicitly. The fallback branch keyed by pIndex stays as it is. Nothing should change at runtime. A test should check that FillParams still reaches the right entry for a given TargetId in both dictionaries, and that Nom and the channel list survive a full round trip through the DSP struct.